A connected SignalR client can subscribe to per-user groups such as NotificationAdded followed by any user id, and then receives another user's notifications, messages and ticket events. Subscribing to a per-user group should only work for the connected user's own id. Other groups should stay open.

Today the request extensions store only the user's SmartTime access flag and role in request.Environment. The hub therefore has nothing to compare a requested group name against. The authorisation code already resolves the user id and calls SetAccessToSmartTime and SetUserRole there. The simplest fix is to store the id next to those values in the same way, rather than resolve the user again inside the hub. GetUserId returns int?, so a missing entry yields null instead of a default 0 that could match a real group. Environment.Add throws on a duplicate key, which is probably fine because authorisation appears to set it once per request, but that still needs a look.

In the hub, Subscribe should reject a group when its name is a known per-user event name followed by a number, and the number is not the caller's id. With a null id, any such group is rejected. Unsubscribe can stay as it is. Tests should cover MaySubscribe with the caller's own id, another id, a null id, and non-user group names.